The Configurator's user management logic no longer builds against the current Pellarex.EstroAF framework. The framework has renamed its enum members and moved where-clause generation for DataParameters off the instance. Loading users, saving, deleting and the SMTP warning check for OAuth2-configured companies all refer to the old names. The file needs to compile again against the updated framework and behave exactly as before. That covers tenant filtering, dropping discarded group and property rows, first-access dates on creation, DB source assignment and the mail-settings warning. Nothing visible to users should change.

Today the user card logic is written against the old framework vocabulary. Tenant parameters are typed `DataType.Numeric`. Row state is checked against `EntityState.NewDeleted`, and rows are marked for insert with `EntityState.New`. The card's lifecycle is branched on `CardEntityState.Creating`, `Modifying` and `Deleting`, and selected DB sources are picked with `TempTableColumnIsSelected.True`. The mail-settings warning builds its filter with `Operator.EqualTo`, `Operator.InSelection` and `MailType.Email`, then calls `parms.ToDbWhereStatement()`. None of these names exist in the updated framework, so this file is one of many blocking the build. The sibling files (the DB source card, the group card, the parameters card) are being moved to `Added`/`Modified`/`Deleted`, `EntityState.Added`/`Unchanged` and `TempTableColumnIsSelected.Selected`/`Unselected` in the same pass.

The fix is a one-to-one rename. `Numeric` becomes `Decimal`, and `New` becomes `Added` for both row state and card state. `Creating`/`Modifying`/`Deleting` become `Added`/`Modified`/`Deleted`, `True` becomes `Selected`, `EqualTo` becomes `Equal`, `InSelection` becomes `In`, and `MailType.Email` becomes `MailType.Normal`. The where-clause helper is now a static on `DataParametersConverter`. I keep every query string, parameter name and control-flow branch as it is. Wrapping or aliasing the old names would only postpone the migration. The intent is that this file reads like its siblings.

The least obvious mapping is in `PrepareUpdate`. There, rows in state `NewDeleted` or `Deleted` are pulled out of `RowGroups` and `RowsProperties` before saving. The comments say this targets rows that were new and then deleted, which is what the framework now probably calls `Detached`. I need to confirm `Detached` really means "added then discarded before persistence". If it instead means something broader, rows could be dropped or kept wrongly. That matters here, because every row left in those lists is marked `Added` and reinserted after `DeleteOldData`. `MailType.Normal` also needs a check: it should carry the same underlying value as the old `Email`, since it is compared against stored `EmailType` values. The same goes for `SmtpAuthenticationType.NTLM`, which keeps its name.

In the save path, the lambda that marks selected DB sources gets a fully qualified `Pellarex.EstroAF.EntityState.Added`. Inside that scope the bare name `EntityState` could be taken for something else, probably the card state, and spelling it out removes the doubt. The other assignments stay unqualified, matching the rest of the file. In this file I type `IDTenant` as `Decimal`, while the group card types it as `Int`. The difference predates this work, and I'm not reconciling it here. Still, the provider should bind `Decimal` correctly to the tenant column, and that needs a look.

The `ExecuteScalar` overload in the DB source card now needs a typed null. That suggests the framework gained overloads, so I should rebuild the whole solution rather than trust this file alone. The untouched branches also need a check: the `Entity.State == EntityState.Modified` test and `Base64Helper`.

A test should pin down these behaviours. Saving a newly created user copies `PasswordChangeDate` into `UserAccessDate`; saving an existing one does not. Groups and properties in the discarded state are removed before insert. Only DB sources flagged `Selected` are written, with the user name and tenant stamped on them. Deleting a user goes through `DeleteOldData` with `deleteTesta` true. The SMTP warning query should produce the same WHERE text as before, including the IN expansion over the DB source list. It should also still return companies whose mail settings use NTLM for normal mail.